After a paid play such as the prize draw or the wheel, the server's reply reports the player's remaining rubies. The client ignores this, so the header's ruby balance stays stale until something else refreshes it. The balance should follow whatever the server reports, so the player always sees how many rubies are left and the next purchase is judged against the real amount.

At present, ProcessReceivedBody reads the reply into T, sends unreadable bodies to the error callback, and copies a positive timestamp into ApplicationVO.CurrentServerTime. It then calls the complete callback. Nothing else in a BaseVO reply is used, so a player_rubies value that comes back from a minigame play is dropped. PlayerVO.rubies keeps its old value, the header shows the wrong balance, and later client-side checks, such as whether a multiplay can be paid for, compare against that stale figure. I could update the balance in each minigame's own callback, but the server clock is already handled centrally here, and any reply that carries rubies should be treated the same way.

I apply the value only when it is zero or more. That way, replies that leave it out, which probably default to a negative value such as -1, have no effect, and a real zero still counts. I also need PlayerProxy.Instance.PlayerVO to be non-null, since early replies can arrive before the player is loaded. After setting the value I send "updateRuby" so the header redraws. I want to confirm that BaseVO declares player_rubies with a negative default. The tests should check that the header balance matches after a single play and after a multiplay that drops it to "0". A multiplay the player can't afford should open the payment list, and no refused 422 request should be sent.